In the ClassE device code, some factory methods build an object, store it in a throwaway local, and return that local on the next line. This adds noise to otherwise trivial methods. They should return the newly built object directly, with behaviour exactly as before.

In this file, GenerateCompatible builds a Record with object ID 242 and the given iObj. A second method builds a Record from this, with object ID 741 and the current and desired tables. Each stores the Record in a local named rv and returns it immediately. The local is never read or changed in between, so it adds nothing. A method in another file that builds a CommIOTask from the section's native code follows the same pattern, so I'll tidy it the same way to keep things consistent.

I'm inlining the constructor call into the return statement. I won't restructure the factories, because the constructor arguments must stay exactly as they are, including the 741-versus-242 distinction the comment calls out. The behaviour is identical, since the same constructor is called with the same arguments. A test only needs to confirm that each method still returns a Record carrying the expected object ID and tables.